When a snapshot file is uploaded, the file stays open after the server has answered, so it cannot be moved, deleted or reopened exclusively until the process lets go of it. The upload should close the stream once the POST has been sent or has failed.

Right now `upload` wraps the caller's stream in a `StreamContent`, adds it to the form as the "file" part, awaits `httpClient.PostAsync` and then logs and reports the response. Nothing ever disposes the form or its content, so the underlying stream, probably a file opened by the path-taking overload the test uses, stays open indefinitely. Because the method is async void, the caller cannot await it to know when closing would be safe, so the method itself has to do it. Disposing the form cascades to the `StreamContent` and the stream, so I wrap the `PostAsync` call in `using (form)` and keep the response in a local outside it.

The using block also covers the case where the POST throws, which is exactly the case a caller could never handle. The stream is closed before the response is logged, so no later code may read from it. Callers that pass a stream and expect to reuse it need a look, and I am updating the doc comment to say the stream is closed afterwards. The test should check that once the callback has fired, the file can be opened with `FileShare.None`.